When a security policy audit checks the device's changed count against a configured DesiredCount, the comparison goes through a forced conversion it does not need. The result should depend only on whether the two counts are equal, with no conversion that can fail or change the value.

Right now isSpecifiedAndEqual is true when Content.DesiredCount has no value. Otherwise it compares DesiredCount with log.ChangedCount after an explicit (long) cast. DesiredCount is nullable, so the equality is already a lifted comparison and the cast adds nothing to it. The cast is at best redundant. If ChangedCount is a nullable type, which I still need to confirm from its declaration, an explicit cast to long throws when it has no value, and the audit would fail instead of reporting Differed. An explicit cast can also hide a narrowing conversion if the property type ever changes.

Comparing log.ChangedCount to Content.DesiredCount directly keeps the numeric rules the compiler applies implicitly. A null or mismatched count then simply yields false, which makes the result Differed when DesiredCount is set. The NoDifference/Differed decision and the short-circuit when DesiredCount is unset stay as they are. Tests should cover four cases: DesiredCount unset, equal counts, different counts, and, if ChangedCount is nullable, a missing count with DesiredCount set.